Two failure paths in the plant app have no test guarding them. When an operator opens a document entry that is only a link and it cannot be opened, the app should show an error and then clear the loading overlay instead of leaving it on screen. When the network is down and an operator marks a maintenance as done from the maintenance list, the app should stay responsive, show the usual "no response" message, and record nothing in the maintenance history. Both paths should be pinned by tests so a regression is caught.

The test file already drives the app through an `AppSession`. It logs in, starts a shift and opens a machine, and it can pick rows in grids and read the current alert. The happy paths are covered. Opening a document from the document manager checks the opened file. Marking maintenance 2 as done from the list checks that exactly one `historicoMantenimientos` entry appears. Neither failure side is covered. I'm not changing app code here. I'm only pinning down what the app should do when things go wrong, so if one of these tests fails, that points me at app code that still needs a look.

For the unopenable link, I seed the plant with an extra `documentos` entry: id 5, operation 1, `esLink` true, and a `fichero` with no scheme, so the app probably can't turn it into a usable URI. I open the document manager, wait for row "3.  | Catalogo del proveedor", and pick it. The alert may arrive asynchronously, so I poll up to 50 times at 100 ms each. Then I assert the title is "ERROR", answer OK, and wait for a screen without `PopUpCargaStack`. The point is that the loading popup must not outlive the error.

For the offline maintenance case, my worry is that the switch handler blocks the UI while it waits on the failed call. So I run the pick of `MantenimeintoslistView 2 Switch` inside `Task.Run`, and I assert it finishes within 10 seconds. That turns a hang into a clear failure message instead of a stuck test run. This needs `System.Threading.Tasks`. The alert message must equal `LangFile.ErrorRespuesta`, and I compare against the language constant rather than literal text.

"network off" changes `Xamarin.Essentials.Connectivity.Switched`, which other tests would otherwise inherit. I reset it to null in a `finally`, before answering with `LangFile.Aceptar`, so a failed assertion cannot leak offline state into later tests. After dismissing, there should be no alert. Finally, the plant's `historicoMantenimientos` must contain no entry with `idMantenimiento` 2. That mirrors the online test's `Single` check and confirms that nothing was recorded when the request failed.